When products are imported from Excel, rows with an empty product name, barcode or category are still imported. They come in with blank values. Only an empty Id is caught today. Each of these required cells should stop its row with the matching "Boş Geçilemez" message, just as an empty Id does, so that incomplete products never reach the product list. Separately, the Excel connection should always close, even when reading the sheet fails.

The import loop checks the UrunAd, Barkod and Kategori cells with `Value.ToString() != null`. ToString never returns null, so the test always passes and an empty cell is copied straight into the product. Empty Excel cells most likely arrive in the grid as DBNull, whose ToString is an empty string. So the right test is a comparison against "", which sends a blank cell into the existing else branch that reports the error. I would rather keep the fix that small than rework the checks into a shared helper. The branches and their message texts already exist and the Id check behaves correctly. In the file-open handler, `oda.Close()` runs only if GetSchema and Fill succeed. I'll put the sheet read in a try with Close in a finally so a bad workbook doesn't leave the connection open.

The test gets a broader name and should pin each message exactly as it stands. That means "Urun Adı Boş Geçilemez Row = 1", "Barkod Boş Geçilemez Row = 1", and "Kategori Boş Geçilemez Row =1", which has no space after the equals sign. Each row tests one empty column. The test then asserts that nothing from those rows was saved. The empty-barcode row uses U5Y4 as its product name, so that check also looks for UrunAd "U5Y4" as well as barcodes starting with U5Y. The earlier fallback cases for SatisFiyati2, KritikStokMiktari and Kullanici must keep passing.